The static message registry's public methods have misleading, misspelled names. The lookup that returns a registered callback, or null, is named as if it sent a message. The method that unregisters a callback has a garbled name, and the helper that invokes a callback if one is registered inherits the "Sen" prefix. Anyone reading UIStatusView, ArrowController or the select screens has to guess what each call does. The registry's API should be renamed so each name says what the method does: get, remove, play. Every caller and the select-screen tests must keep compiling, and behaviour must stay exactly the same.

MessageCentre keeps a dictionary of MessUpdate callbacks keyed by string. SenMessage does a TryGetValue and returns the callback or null, so it is a getter, not a sender. DesEvcent just calls messages.Remove. PlaySenMessage invokes the looked-up callback with a null-conditional. In UIStatusView these show up in three places: the double-hit tween completion unregisters "TimeSlider" and "DoubleHitCopuntShow", OnDestroy unregisters those two plus "StopDoubleHit", and the Pvp / PvpRace branches check for "DoubleHitCopuntShow" and invoke it. The names make every one of these sites harder to read than it should be.

I'll rename the three methods to GetMessage, RemoveMessage and PlayMessage and keep their signatures and bodies. I considered keeping the old names as obsolete forwarders, but every caller lives in this project, so updating them all is cleaner than leaving the bad names around. The callers I need to touch are UIStatusView, ArrowController (the "TimeSlider" wind checks and the "StopDoubleHit" call in Shot), UISelectView's OnDestroy, the OnDisable in the PvpSenMessage component (that class name stays, since it is a separate type), and SelectTests, which calls PlaySenMessage. A project-wide search for the old names should come back empty afterwards, apart from the PvpSenMessage class name. I'm leaving the double lookup in UIStatusView (check for null, then look up again and call) as it is, so this stays a pure rename.

Edge cases don't really change. GetMessage still returns null for unknown keys. RemoveMessage on a missing key is still a no-op. PlayMessage with "none" still does nothing, and the existing SelectTests path depends on exactly that. The tests should confirm the PvpPanel still opens through PlayMessage with GameDefines.PvpResetPaenlLoad, that an unregistered name is harmless, and ideally that a callback is gone after RemoveMessage.